The Android head project does not compile. Its main activity file pulls in a SkiaSharp Forms namespace that no longer resolves, and the immersive-mode layout listener assigns UI flags to the decor view in a way the compiler rejects. The app needs to build again while keeping its full-screen, hidden-navigation behaviour.

The file has a using directive for SkiaSharp.Views.Forms. Nothing in this file still appears to need that namespace, and keeping it probably breaks the build if the package reference is gone. I'll remove it, but I still need to check the rest of the project for remaining SkiaSharp usage. Alongside this, several helpers the activity relies on are being filled in elsewhere so the project links: location services, an image resizer, IO utilities, the permission enum, the file picker and the ESC/POS bitmap encoder.

In OnGlobalLayout, the code builds a SystemUiFlags combination of LayoutHideNavigation, LayoutFullscreen, Fullscreen and ImmersiveSticky. It then assigns that value straight to MainActivity.decorview.SystemUiVisibility, but in Xamarin.Android that property is typed as StatusBarVisibility. The fix is an explicit cast to Android.Views.StatusBarVisibility. The cast keeps the same bits, so behaviour is unchanged. I'm not moving to the newer WindowInsetsController API, because that would change behaviour across API levels. The real test is that the project builds and the app still hides the navigation and status bars after layout passes.